Waits written with a fractional part, such as "W(3.0)" or "W(2.3)", are encoded from whatever digit follows the dot. The dial string encoder should treat any "W(n.d)" as n and a half seconds, with "W(0.d)" becoming 0.5. Every fractional wait would then be one of the half-second steps the dial bytes carry.

Right now, when the character after the wait digit is not ')', I build strTmp from that digit and s_[i + 4], the digit after the dot. So "W(3.0)" becomes "30" and encodes the same as "W(3)" (0x6D). Other fraction digits pass straight into Convert.ToByte and the conversion that follows. I want the fraction normalised instead. A nonzero integer digit gets "5" appended, and a leading "0" always yields "05", so even "W(0.0)" becomes half a second rather than a zero wait. Only a closing ')' still gives "n0".

The index advance has to follow the same decision. It currently checks s_[i + 3] == ')'. I would rather test the rebuilt string: strTmp[1] == '0' happens only on the "W(n)" path, so it skips the 4-character form, and anything ending in '5' skips the 6-character form. The test should check that "W(3.0)" now encodes as 0x7D and decodes back as "W(3.5)", while "W(0.5)", "W(2.5)" and the following "A(10)" still parse in place.